Reading the selected goods row's cell value only works when a row is also selected in the current-library grid. When nothing is selected there, the value silently comes back empty, and a selected row with an empty cell can throw. The goods input dialogs opened for adding or editing a product also need to be disposed properly after use.

The helper that reads a cell from the selected goods row first checks that dgv_Goods has rows and a selected row. Inside that, though, it checks dgv_NowLib's rows and selection, which has nothing to do with the value it then reads from dgv_Goods.SelectedRows[0].Cells[CellName]. So the outcome depends on an unrelated grid's selection. When that guard does pass, a null cell value still makes the .Value.ToString() call throw a NullReferenceException. The inner check should instead test that this specific cell's Value is not null, which falls back to the existing empty-string default. The outer guard already ensures SelectedRows[0] exists. A CellName that isn't a column would still throw, and that is left as is. A test should select a goods row while dgv_NowLib has no selection and expect the real value, then expect "" for a null cell.

The add and edit handlers each create a FrmD_InputGoods and call ShowDialog. A modal form isn't disposed when it closes, so each one leaks its handles until finalization. A using declaration disposes the form at the end of the method. Whatever the caller reads back from the form, such as _oGoods, probably stays valid because it is only read before the method returns. The project needs to target C# 8 or later for this syntax, which still needs a check.